The sensor's angle is read from the third part of its name, and it comes out wrong or fails on machines whose regional settings use '.' as the decimal separator. A name like "…-22.5-…" should give 22.5 wherever the tool runs. Also, when a sensor doesn't match any known family, type or output, the tool either reuses the previous sensor's composition or crashes on a null one. It should instead treat the sensor as not found.

Today the angle string keeps only digits, '.' and ',' from the third name part. It then replaces '.' with ',' and calls float.TryParse with the current culture. On a machine where ',' is the decimal separator that works. Where '.' is the separator, "22,5" parses as 225 or fails, so the result depends on regional settings. I'll flip the replacement so ',' becomes '.', and parse with NumberStyles.Any and CultureInfo.InvariantCulture. That way "22,5" and "22.5" both give 22.5. The maximum-range parse elsewhere in the project has the same pattern and gets the same treatment. I'm normalising on '.' rather than passing a specific culture, because invariant parsing is the only choice that doesn't depend on the machine.

The composition problem comes from SetComposition assigning Comp only inside the matching branches. For an unmatched family, type or output, such as CAN, Comp keeps whatever the last sensor left there. If no sensor has matched yet, it is null, and then `Comp.registerList` in SetComposition throws before the check after calling it is reached. I'll reset Comp to null at the top of SetComposition and use `Comp?.registerList` in both places. An unmatched sensor then reads as "output not found" and returns false. The other SetComposition gets the same reset, and I'll update the doc comments to say that Comp ends up null.

For tests: connecting a name with a fractional range should give 22.5 as maxMeasuringRange. Connecting a known sensor, then plugging an unknown CAN one, should reach the "Unknown sensor" state without the test clearing Comp by hand. That shows the composition no longer carries over.